The island-materials script no longer builds: its listener on the islands manager's "all islands loaded" event passes an ordering value of a kind that event's registration call no longer accepts. It should still hook that event at an early position so island materials are ready before later listeners run.

Right now, when the island isn't exported and the environment is ARCHIPELAGO, the script registers IslandsLoaded on OnAllIslandsLoaded with NotPersistentListeners.Order.SECOND_ORDER. The event's AddListener now takes a plain integer priority, or none for the default. The portal code already uses this form: the portal manager passes 15 as the last slot, and the portal scene drops its priority argument. So the old enum argument doesn't fit the current signature.

I'll pass the integer 2 to keep the "second" slot. I won't drop the argument, because then the script would land in the default slot and lose its early ordering relative to other listeners. I still need to check how the priorities are indexed and where the default falls, so that 2 really means what SECOND_ORDER meant. The fixed-palette lookup right after it doesn't change. A test should confirm that IslandsLoaded fires before the portal's DoFadeIn at 15 on an archipelago load, and that exported islands never register at all.